The spectrum overlays on the keyboard and the octave display stop drawing partway up the range. At 44100 Hz, nothing appears above roughly 11 kHz, so the highest keys stay dark even when the audio has energy there. The bars should cover every bin of the raw FFT result up to Nyquist, in both places, so the top of the keyboard shows real content.

The bar-drawing code works out the bin spacing as half the sample rate divided by 16384, which matches TheRawFFTResult holding the 16384 bins below Nyquist of a 32768-point FFT. But the end bin is capped at a hard-coded 8192, which is half the real bin count. At 44100 Hz that cap is about 11 kHz, and every bin above it is silently dropped. The comments also call the FFT 16384 points and call 8192 the Nyquist count. That is wrong, and it probably explains how the cap ended up at half.

I will cap end_peakbin with FFT_SAMPLES, and not just write 16384 in its place. That ties the limit to the constant that presumably sizes the FFT buffers, so the limit cannot drift from them again. I still need to confirm that FFT_SAMPLES really equals the length of TheRawFFTResult. If it is larger, the loop could index past the array. The 16384 in deltaFreq stays as a literal here, and it should probably agree with FFT_SAMPLES too. The octave renderer has the same 8192 cap on endIndex and the same misleading comment, so it gets the same fix.

A test should pin three things. First, at 44100 Hz with a top note above about 11 kHz, the end bin goes past 8192. Second, the end bin never goes past the FFT_SAMPLES limit, even when the top note's frequency goes past Nyquist. Third, the start bins are unchanged.